The headless player's Scene class requires every area of the game (world, modules) to define its scene-building and setup methods, even as empty stubs. Settings and multiplayer areas also need a place to hook in. Each area should be able to contribute optionally, without forcing stubs into files that have nothing to add.

Right now BuildStructure yields its fixed scene objects and then iterates BuildWorld() and BuildModules(), which are ordinary iterator methods in other parts of the partial Scene class. The setup step likewise calls SetupWorld() and SetupModules() as plain static methods. Because they are ordinary methods, each one must exist somewhere or the class won't compile, which is why the world and modules files carry empty bodies. Adding settings and multiplayer would mean more mandatory stubs. C# partial methods fix this: if no part implements one, the call disappears. But partial methods must return void, so the iterator form can't stay. I'll have the build hooks take a List<GameObject> to append to, then yield from that list in BuildStructure.

The world and modules files switch their stubs to partial void with the list parameter. Those empty bodies could now be dropped, but that can wait. SetupSettings and SetupMultiplayer get declared and called after SetupModules, so their order is fixed. A test should check that objects added to the list by an implementing part still come out of BuildStructure after EventSystem, in world-then-modules order.